In the main menu, after opening the config panel the options button no longer opens its panel on the next press, and the reverse happens too. The first sound press on a fresh install mutes the music but leaves the music-on icon showing.

The options and config handlers each track their own panel with a flag, optionsOpen and configOpen. Opening one panel sets its flag, shows its object and hides the other object. It never clears the other flag, though. So after going options then config, optionsOpen is still true while moreOptions is hidden. The next press on options probably takes the already-open path instead of reopening the panel. I could derive state from activeSelf, but the handlers are written around these flags. Keeping the flags consistent when one panel replaces the other is the smallest fix, so each open path should set the other flag to false.

The sound toggle treats "sound" == 1 as muted. When the key is missing, a press calls MusicaMute(true) and stores 1, but it never updates soundImageButton. That branch should load the muted sprite, Sprites/UI/musicaoff18, so the icon matches the state, and the comment describing the old behaviour needs updating. Tests should cover switching options, then config, then options and check that moreOptions is visible. They should also check that the first sound press with no key shows the off sprite.